The logger's severity levels in TalsaRia are named in a way that misdescribes what happens. Every caught exception is recorded as fatal, even where the method simply returns false or -1 and the program keeps running. I want the severity names used across the project to say what each entry means: ordinary informational notes, warnings about odd data, and exceptions that were caught and handled. This matters because anyone reading or filtering the log should not treat a handled exception as a crash.

Today each catch block in these methods builds a message from `ex.TargetSite`, `ex.ToString()` and a `StackTrace` and logs it at `LogLevel.FATAL`. It then returns false, so the failure is recoverable. The `ThreadAbortException` path and the note about resizing `byteSortPathFolderList` use `LogLevel.INFO`, and the MFT journal code elsewhere uses `LogLevel.WARN`. I am reworking the level set in the common logger to `INFORMATION`, `WARNING` and `EXCEPTION`, so every call site has to move with it. If any call is missed, the build breaks.

I could keep the old members as aliases and convert files gradually. That would leave FATAL and EXCEPTION meaning the same thing, and new code would keep picking the misleading name. A clean rename across all files is simpler. It is purely mechanical: the message strings, the return values and the resize arithmetic stay exactly as they are. While touching one of the files, I also drop its `TorriLia.SearchData` and `TalsaRia.Setting` using directives, which it probably no longer needs. I should confirm that it still compiles without them.

Two things still need a look. First, whatever the logger does with the level, such as a minimum-level threshold, ordering comparisons or the label text written to the file, has to treat `EXCEPTION` where it treated `FATAL`. Otherwise filtering could quietly change. Second, any tool that parses the log labels may need updating. For tests, I want a project-wide check that no reference to `FATAL`, `INFO` or `WARN` remains. I also want a logger test that writes one entry at each new level and checks the expected label and that the entry is written.